The scenes our tests build still differ from the real game in several ways, and tests can't check behaviour that depends on them. At intro, the message layer and loading screen show from the start. In the main scene the new-item badges and the magic box button show before the game turns them on. The hero-info labels stay visible after the info popup closes. Store package purchases never reach the store's package tab. All hero-house tabs show at once. Closing the house ignores an open item popup. Item lists have no real rows, and quest success buttons start visible. The scenes should match the game.

The scene table describes each object by path, with an optional size, starting state, component type or setup callback. Several entries are missing or shaped wrongly. Objects the game turns on itself start active: the intro's mMessageController and mLoading, the main controller's mHouseNewObj, mBlacksmithNewObj, mAvatarNewObj and mMagicBoxButton, and each quest row's mSuccessButton. Marking them inactive lets tests check that the game shows them at the right time, for example the house badge after the package purchase and the magic box button after the level-up.

mPackageReceiver is built today as a separate csPackageController. In the real store, the package controller sits on the cash store's fifth tab. A purchase updates a copy nobody sees, so the sold-out marks never appear in that tab. I'll stop building the field and, when mTabBase5 is set up, point the component's main controller at it. That way a purchase marks mSoldOutList on the visible tab. A similar fix applies to mHeroInfoLabel. The labels hang off the main controller, not the popup, so closing the popup leaves them active in the hierarchy. Moving them under mHeroInfoPopupObj during setup ties them to it.

The hero house needs the most work. Right now its mItemPopupController is left unbuilt and borrowed from the weapon controller's popup, so the armor list opens a different popup. The four list controllers also sit outside the tabs, so every list shows at once. My plan is to let the house own its item popup and have both gear controllers share it; their own mWeaponPopupController stays unbuilt. Each controller goes under its tab, and tabs two to four start inactive. The item, horse-upgrade and pet popups go into mPopupList. With that, the house button first closes whichever popup is open and closes the house only on the next tap. This setup has enough steps to live in its own helper rather than a lambda.

The item lists currently hold only bare item buttons, so nothing exercises the wrap layout or rows. The weapon, horse, pet and blacksmith controllers each need rows made from the ItemListInfo prefab. Each row has a row script with four slots, is placed one item size (118) below the last, and its slots go into the controller's button list in row order. One generic helper takes the wrap, the row count, the row list, the button list and a selector for the slots, which covers all four row types. The blacksmith controller keeps no row or button lists, so it gets throwaway lists. Its wrap content starts inactive, probably because the game activates it when the tab opens; I still need to confirm that. Row counts are five for gear and four for horse and pet, and each row script's slot list is sized four.

Edge cases: rows must be parented before positioning so localPosition is relative to the wrap. The pet setup must keep assigning mClassUpPopup as it does now, with row building added after it. Mutual reparenting must happen after all four controllers exist, which is why it runs in the house's own setup.

Tests should pin the intro layers starting hidden and the badges and magic box button starting off and turning on later. They should also check that the info labels are inactive after closing, the armor list is hidden on the weapon tab, and the house button closes mItemPopupController before the house. The blacksmith should be able to pick an item from a deeper row once the list has enough items, which needs a helper to fill the weapon list. The quest success buttons should be inactive, and tab five should show the sold-out mark after a purchase.